When a baluster path is closed (its last segment ends where the first one starts), the distribution still behaves as if the path were open. The duplicated end is not skipped, and the start point of the non-empty range is reset. Closed paths should be detected and handled as closed so that spacing and pivots come out right.

The method that reacts to a new _balusterPath compares the start of the first segment with the end of the last. When the distance is under 1e-05 it sets _ignoreEnd to false, and nothing in this branch ever sets it to true. So a closed path is never marked as closed, and any true value left over from elsewhere is cleared only in the closed case. The old comment even records this inverted behaviour. I'll assign _ignoreEnd straight from the comparison, so a closed path sets it and an open path clears it, and then call RebuildSegments as before.

The flag also needs to do something in the layout loop. At firstNoneEmptyIndex it currently always sets neIndexStartPoint. For a closed path the start point should probably be left alone, so I'll guard that assignment with !_ignoreEnd. Other uses of _ignoreEnd probably need checking too. Tests should cover an open path (flag false) and a closed path within 1e-05 (flag true, neIndexStartPoint not reset), and check that a path with no segments returns early and leaves the flag untouched.